When the statistics database cannot be opened on the first attempt, the statistics controller stays broken for the rest of the session. Later counter updates never start statistics, even once the file becomes available. A failed start should be retried on the next use, so that no usage data is lost for the whole run.

In the controller's initialization, the catch block logs "Can´t initialize Statscontroller" as a warning and returns false. It leaves `data` as it was. My guess is that `data` has already been assigned, or partly built, before the exception, and the init path checks it to decide whether setup already happened. So a failure looks like success to every later call, and the controller never tries again. The smallest fix is to reset `data` to null in that catch block, so the next call takes the init path again. I prefer this to adding a separate "failed" flag, because the existing null check already carries that meaning. I still need to confirm that nothing else reads a half-built `data` between calls.

The test forces the first failure by creating a directory at the database path, Internal/EvlaLin.Statistics.bin, under a temporary root. It checks that `IUID` is Guid.Empty. Then it deletes the directory, calls `IncrementCounter("FastConnect")`, and expects a non-empty `IUID`. In a finally block it restores RootPath and disposes the controller.